In WorkOnObj, the local variables holding the raster's texture file name, the value read with GetParam(8), and the plug name read from the object's first parameter carry each other's names. The method's string parameter is called SiblingItemID, which may not describe what callers pass. The code works, but anyone reading or extending it is likely to mix the values up. I want the names to match what each variable and the parameter actually hold, without changing what is passed to AddRaster or how relative paths are resolved.

Right now WorkOnObj puts the layer's FillStyle.Texture.FileName into fullPipe and RasterLayer.GetParam(8) into rasterPlug. Inside the rasterType > 0 branch it reads MyObj.GetParam(1) into rasterName. It then passes them to AddRaster in the order fullPipe, rasterPlug, rasterType, rasterName. The ".\\" prefix check, which prepends the project directory, runs on the texture file name. So the positional values are correct, but the labels are swapped. Someone who "fixes" the call by matching names to AddRaster's parameters would break it.

I will rename rather than reorder. The texture file name goes into rasterName, GetParam(8) goes into fullPipe, and MyObj.GetParam(1) goes into rasterPlug. The call becomes AddRaster(rasterName, fullPipe, rasterType, rasterPlug, ...). That way each AddRaster position receives exactly the same value as before. The relative-path expansion keeps acting on the texture file name, now under its proper name. I also rename the parameter SiblingItemID to ItemID and pass it through unchanged. The alternative, leaving the variables and reordering AddRaster's signature, would touch every caller, so renaming locally is the smaller, contained change.

The stretch of the method between the path expansion and the rasterType branch, including the OT_IMAGERY_LAYER block, still needs a look in case it reads any of these three variables under their old meaning. If it does, those uses must follow the rename. Callers passing the ID positionally are unaffected. A test should check that AddRaster receives the texture path, the GetParam(8) value, and the GetParam(1) value in the same positions as before, and that a ".\\"-prefixed texture path is still expanded against the project directory.